The test suite has two helpers that answer modal dialogs. The runner's one only reports each dialog's caption, so it can't be used to check what a message box actually said. To get the message, the tests carry their own private copy that reads the text from the dialog. That copy also differs on small points, such as not ignoring "&" in button labels. I want one shared way to answer dialogs that also reports the full text each dialog showed. Then every test can check dialog messages the same way, with no duplicate to keep in step.

Right now the tests have a static Told helper that starts a 50 ms WinForms timer. On each tick it takes the first modal form, collects every non-public string field into one line, and clicks the first direct child Button whose text starts with the next answer. It exists because FormRunner.Answer only records f.Text, the caption. Under Mono the message box keeps its message in a field, so the caption alone can't satisfy assertions like Contains("Exit Timetracker?", told.Single()). FormRunner.Answer also works differently. It walks every open form, searches buttons recursively through nested controls, peeks at the queue before committing, and strips "&" from button text. Told does none of that.

I'll fold the text capture into FormRunner.Answer and delete Told. I could instead keep both and have Told call Answer, but that keeps a second name alive for no gain. So Answer will take the first modal form, record its caption followed by its private string fields, dequeue the answer, and click the matching direct child button, still ignoring "&". Putting the caption first doesn't hurt the tests, because they only check with Contains. The recursive Buttons helper becomes unused and goes. One thing I give up is that a dialog whose buttons sit inside a panel will now make First throw in the tick handler, where before its button was still found and clicked. That is acceptable for message boxes, but I should keep it in mind.

In the tests, Restart's return value, the exit-confirmation test and the info-dialog test all switch to r.Answer, and the System.Reflection using moves out of this file. There is also a stray Told("Yes") call after the Restart "No" case, commented as pausing the item when the runner ends. It has to go with the helper. I expect the runner's teardown to cope with that pause prompt, but I still need to check Dispose so the test doesn't hang on a leftover modal.

The existing tests should pin this down. The exit flow should see "Exit Timetracker?" on No and "Pause it and exit?" on Yes, each as exactly one entry. The info dialog's text should contain Application.ProductVersion. Restart with "No" should leave currentTimeItem not closed.